Tidy up the self-signed certificate handling in the installation manager core. The logging calls that report whether a self-signed certificate is trusted end in stray doubled semicolons. The check for a custom certificate extension goes through a needless temporary variable. Clean up both without changing behaviour.

The trust routine logs at debug level when a self-signed certificate is trusted and at error level when it is not. Both calls end with ";;", an empty statement that compiles but looks like a typo and may draw analyzer warnings. Just below, the method that decides whether a certificate counts as self-signed stores the result of certificate.Extensions.Any, matching MyCertificateCustomOid, in a local named any. It tests that local once and then falls back to comparing Issuer with Subject. The local adds nothing and its name differs from the LINQ method name only in case.

I drop the extra semicolons and put the Any call straight into the if. The null guard, the early return true, the issuer/subject fallback and the log messages and arguments all stay the same, so nothing else needs to change. No new tests are needed. Existing tests that cover a certificate carrying the custom OID and one where issuer equals subject should still pass unchanged.